Reading the left stick through the input helpers always requires saying whether the D-pad counts. Most minigames want D-pad input to steer like the stick, so they have to repeat that choice at every call. Including the D-pad should be the default.

Right now amountLeftThumbstickX and amountLeftThumbstickY both take a required includeDPad flag. When it is true, a held D-pad direction overrides the analogue value with a full -1 or 1. On X, left is checked before right. On Y, positive is up, so D-pad up gives 1. The new steering minigames, such as Spin, want exactly that behaviour and pass true explicitly. Asking for D-pad support should not need any extra effort at the call site.

I'll give includeDPad a default of true on both methods rather than adding parameterless overloads. Overloads would double the surface and risk the two versions drifting apart. With a default, every existing call that passes true or false still compiles and behaves the same, so callers that opt out with false are unaffected. A test should check three things on both axes: omitting the argument matches passing true, the D-pad override still yields full -1 or 1, and passing false ignores the D-pad.